In the C# binding for the archiving protocol, the optional-field methods (AddBool, AddDouble, AddFloat, AddInteger, AddUnsignedInteger, AddLongLong, AddData, AddColor, AddDictionary, AddDate, AddTimeInterval, both AddObject overloads, AddCGPoint) reject a null value even though the Objective-C declarations mark those parameters _Nullable. When writing an archive, an absent optional field should be passed as null, and the native side should receive nil. Today the call cannot be made at all. Please make these calls accept null for the value argument. Parameters the headers mark non-null, such as handlers and the class, should still be required.

Each of these protocol members copies its Objective-C signature into a comment above it. Every one of them takes a `_Nullable` value, for example `addBool:(NSNumber * _Nullable)number`, and returns `_Nullable`. The return side already carries `[return: NullAllowed]`. The value parameter carries no attribute, though. The binding generator treats an unannotated reference-type parameter as non-null and emits an argument check, so calling `archive.AddBool (null, true)` throws before anything reaches native code. For an archiving API whose whole purpose for the `optional:` variants is round-tripping a missing value, that makes the writer path unusable for absent fields.

The fix belongs in the binding definition itself: put `[NullAllowed]` on the value parameter of each method whose header says that parameter is nullable. I considered putting `[NullAllowed]` on the method rather than the parameter, because it is shorter. That would also relax the other parameters, though. The `handler`, `keyHandler` and `valueHandler` blocks are `_Nonnull`, and so is `Class cls` on `addObject:optional:class:`. They should keep their null checks, so per-parameter annotation is the precise choice. Passing `NSNull` from callers is no alternative, because the native side distinguishes nil from an `NSNull` object.

I need to be careful to follow the header comments exactly and not annotate by pattern. `addString:optional:` takes `NSString * _Nonnull` and `addArray:optional:handler:` takes `NSArray * _Nonnull`, so those stay as they are even though they sit among the optional variants. The non-optional overloads such as `addTimeInterval:` and `addCGPoint:` take value types (`NSTimeInterval`, `CGPoint`), so nullability does not apply to them. The set I touch is the `NSNumber` group (bool, double, float, integer, unsigned integer, long long, and the boxed time interval), `NSData`, `UIColor`, `NSDate`, the boxed `NSValue` point, the dictionary, and the `object` argument of both `AddObject` overloads. The handler overload of `AddObject` has a nullable object and a non-null handler, which is exactly the mixed case that rules out method-level annotation. For `AddDictionary` I confirm against its header comment that only the dictionary argument is nullable.

Since this is a protocol marked `[Abstract]`, the attribute also shapes how the generated interface wrapper forwards calls for native implementations. Managed implementers of the protocol should now expect null for these arguments. Any managed implementation in the project probably needs a look to make sure it tolerates null rather than dereferencing it. The `optional` flag semantics do not change, and return values keep their existing nullability.

The test should exercise the real native path, not a managed stub. My plan is to obtain an `IYRTArchiving` instance backed by a native `YRTArchiving` object via `Runtime.GetINativeObject`, then call a representative spread of the now-nullable methods with null and `optional` set to true. AddBool covers the `NSNumber` family, AddData covers a plain object type, and AddDictionary covers the case with non-null handlers alongside. AddObject with a `Class` covers the case with a required class parameter.

The assertions should check the native log for entries showing that the value arrived as `nil` with `optional=True` for each selector. That pins down two things at once: the managed check no longer throws, and null is marshalled as nil rather than something else. I will add it next to the existing native-side assertions in the test file so it runs with the same logging harness.